The gallery's file-system watching misbehaves in two ways. Asking it to watch an empty path or a folder that does not exist causes a failure instead of being ignored. And when a file still waiting in the delayed queue is renamed, the stale old path stays queued. Watching should tolerate missing folders, and renames should leave nothing stale behind.

The method that adds a watcher looks up the path in m_PathToWatcherDict. If it is there, it bumps RefCount. Otherwise it probably builds a new RefCountedFileSystemWatcher on the path, and a FileSystemWatcher on an empty or missing directory throws. So I return early when the path is null, empty, or fails Directory.Exists, before the dictionary lookup. I would rather not catch the exception, because a clear guard keeps the refcount logic simple. I still need to check that the matching removal method copes when a path was never added, since a later release for that path will find no entry.

In OnFsWatcherRenamed, once the handler is running on the dispatcher thread, I remove e.OldFullPath from m_DelayedFiles before looking up the gallery item. Otherwise the delayed processing would later act on a path that no longer exists. I do the removal after the Dispatcher.BeginInvoke marshal, so the collection is only touched on the UI thread. Tests should cover three things: an empty or nonexistent path adds no watcher and does not throw; an existing path still works and its ref count still goes up; and renaming a file while it is delayed drops its old path from the queue.